The article page always fetches its logo, gallery and market images from the server, even when the same picture has been seen before. Reopening an article downloads everything again, and the images cannot appear without a connection. Images on the article page should show from a copy on the device when one exists. An image seen for the first time should still show from the server and be kept so it loads locally next time.

Right now `showOrgLogo`, `showMarketImage` and the gallery loop each hand the URL straight to Picasso. Nothing checks for a saved copy and nothing is saved. The project already has `ArticleRepository.getArticlePicture`, which returns a record with a `filePath`. It also has `PictureDownloader`, `PictureDownloadCallback` and `PathUtil.GetArticlePageFilePathNew` for storing article pictures per channel. So I route all three image spots through one private helper. The helper looks up the record on a background scheduler. If the record exists and its file is still on disk, it loads the file via a `Java.IO.File`. Otherwise it shows the remote URL and starts a download into a channel-specific path, named from the last URL segment. I check `File.Exists` as well as the record, because the file may have been removed. I read the channel id before subscribing. The downloader calls `DownloadFile` synchronously, so I switch it to `DownloadFileAsync` so the display is not held up by saving.

The test should open an article and wait until the banner's record appears in the repository. Then it goes back, reopens the article, and asserts that the screen references the local path from `GetArticlePageFilePathNew("20", "banner.png", false)`. Loading is now asynchronous, so the assertions need to pump until the texts appear instead of checking the screen once.